The lobby level-up test hides the tutorial popups itself before loading the lobby. This hides whether the host actually starts the effect manager's popups closed. The test also never checks that the level-up popup opens. The debug GUI check only looks for a "dam = " prefix in the log, not the damage value. I want the tests to show that boot leaves these popups hidden until the game opens them, and that the level-up popup appears. The logged damage should be matched exactly, so a wrong value fails.

Right now the level-up test begins with Boot() and then loops over Fx.UI_Tuto calling SetActive(false). The test is doing setup that the host should do. If the host builds these objects active, or the game opens one by mistake at boot, the loop quietly fixes it and the test still passes. The host is about to build the effect manager's popups (UI_Message, UI_Gem, UI_LVUP, UI_Tuto, UI_Notenough) as children that start inactive. So the test should assert that state after Boot() instead of forcing it: UI_LVUP inactive and every UI_Tuto inactive.

After Load("3_Lobby") the test already checks the level, experience, label texts, and that only tutorial 2 is active. What it doesn't check is the level-up popup itself, so I'll assert UI_LVUP.activeSelf there. Together with the check before loading, this pins both edges: hidden at boot, shown by the level-up. Setting Label_LVUP's text without showing the panel would no longer pass.

Separately, the debug GUI test only asserts that "dam = " shows up in the captured console output. That passes for any number, including a broken calculation. I'll tighten it to "dam = 28\n". The trailing newline makes sure 28 is the whole value and not the start of a longer number. The figure depends on the data tables and the weapon the debug scene uses. I'm probably right that it is stable, but if those tables change this assertion has to change with them.